The grid recording panel does nothing useful. Its Start and Stop buttons have no commands behind them. The recording state and running duration never change on screen. The split interval and the "re-evaluate tags" option are read-only. If recording cannot begin, for example because no media folder has been chosen for the grid, the user gets no message.

The panel should start and stop the synced recording of all channels. It should show the live state and elapsed time. Changes to the split time and tag options should take effect. Failures should appear in a dialog, so users can tell why nothing is being recorded.

Right now the recording view model is an inert shell. StartCmd and StopCmd are get-only auto-properties that nothing ever assigns, so they stay null. SplitTimeMinutes and ReevaluateTags only expose their backing fields, with no setter. RecordingState, IsRecording and RecordingDuration read fields that nothing updates. Below it, SyncRecordingService stores recorder state without re-raising RecordingStateChanged, and MultiChannelRecorder's SplitCore still throws. So the fix runs from the recorder up through the service to this view model. My part here is to bind the view model to the service once the service actually starts, stops, splits and raises its events.

I'll add a constructor that takes SyncRecordingService, IDialogService and IDispatcher. It builds the two RelayCommands straight from StartRecording and StopRecording. The view model stays thin and does not touch MultiChannelRecorder itself, because the service owns the directory template, the split timer and the framegrabber path. Calling the recorder directly would skip all of that.

The view model is also persisted: it has Id as its PrimaryKey and JsonIgnore on runtime-only members. It therefore still needs a parameterless constructor marked JsonConstructor. On that path the service, dialog service and commands are all null. This is why the new SplitTimeMinutes and ReevaluateTags setters forward to the service only when it is non-null, and why ShowError uses dialogService?. I still need to check how a loaded instance later gets its service, because otherwise persisted settings would never reach it.

Threading is the main edge case. Duration ticks come from a PrecisionTimer and splits from a System.Timers timer, so the service's events probably arrive off the UI thread. I marshal the state, duration and error handlers through dispatcher.Invoke. Inside those handlers I use Set with nameof, since RecordingState, IsRecording and RecordingDuration have no setters. I re-read IsRecording from the service instead of deriving it here. DirectorySet is only relayed with this as the sender. Errors show as an OK dialog titled "Recording".

A test should use an inline dispatcher and check three things. First, a state change from the recorder updates RecordingState and IsRecording and raises PropertyChanged. Second, starting without a base directory shows the "choose a folder" error through the dialog service. Third, setting SplitTimeMinutes and ReevaluateTags passes the values through to the service.